The recovery object's state handlers (active, deactive, and the play/detect state) no longer build against the shared state machine. They name their status and condition types under Coma.Game, but the state machine now defines FsmStatus and FsmCondition in the Coma namespace. The recovery object should compile again and behave exactly as before: effects play on Enter, and the detect state still finds friends in range on Update.

The handlers UpdateActive, UpdateDeactive and the override of UpdatePlayState all take a Coma.Game.FsmStatus and compare status.condition against Coma.Game.FsmCondition values. The state machine declares FsmStatus, FsmCondition and the FsmStateHandler delegate (void, taking an FsmStatus) in namespace Coma, so those qualified names point at nothing and the file fails to compile. I could write Coma.FsmStatus everywhere. But this code sits inside namespace Coma.Game, and C# looks up the enclosing Coma namespace on its own, so the plain FsmStatus and FsmCondition are enough and read cleaner. The fully qualified Coma.Game.ActorRange and Coma.Game.Field references have nothing to do with the state machine, so I leave them alone. The handler bodies stay exactly as they are apart from the condition names.

The one risk with short names is a clash. If anything in Coma.Game, or a using directive in this file, still brings in its own FsmStatus or FsmCondition, the short name would bind to that type instead, and the handlers would stop matching the delegate. I need to search the project for leftover definitions. The base class's UpdatePlayState signature also has to take the Coma type, or the override will not match, so that needs a look. A build is the first check. After that, a test should drive the object through the play state and confirm two things: Enter sets up the detect range and plays its effect and sound, and Update moves on once Field reports a friend in range. It should also confirm that the active and deactive states still play their effects on Enter.